The booking client's CancelAsync and RefundAsync store the PutAsync result in a local named `packages` and then return it. The name is misleading for a Booking and the extra step adds noise. These methods should return the call's result directly, consistent with the tidy-up across the other client classes.

CancelAsync and RefundAsync each build a segment dictionary mapping "booking_id" to the id string. They await PutAsync<Booking> against the cancel or refund route with a null body, assign the result to a variable called `packages`, and return it. The name probably survives from copying another client method, and it suggests a collection when the value is one Booking. Neither method does anything between the await and the return. The same assign-then-return pattern appears in the session, attendance rule and company token clients, and I am flattening those at the same time.

I'll return the awaited call directly. I'm keeping async/await rather than returning the Task without awaiting, so exception propagation and stack behaviour stay the same as the other methods. Routes, segment keys, the null body and return types are unchanged, so callers see no difference. Any tests that check the PUT path and the deserialized Booking for both calls should still pass as they are.